In the goods form (strKala), entering a maximum below the minimum, or a sale price outside the min–max range, shows a warning but still saves the item. Such entries should be refused so that bad min/max data never reaches the Kala table.

In the validation routine, when both txtMin and txtMax are non-zero and the minimum is greater than the maximum, the code shows the message and focuses txtMax. When the price in txtForoshM falls below a non-zero minimum or above a non-zero maximum, it shows the range message and focuses txtForoshM. Neither branch leaves the function, so execution falls past End If. Probably the routine then reports success, and btnOK goes on to save. The fix is to return False right after each message. That matches what a validation that returns a Boolean should do. A flag set in the branches and checked later would only add state. The zero checks still treat a blank min or max as unset. The range condition tests txtMax's value directly as a truth value. That works for a non-zero value, so I leave the condition as it is.

A test should enter a min of 9,000 and a max of 7,000 and press OK. Then it should enter 7,000 and 9,000 with a price outside that range and press OK again. It must assert that no Kala row exists for the group after both attempts and that both messages were shown. Then it sets the price to 8,000 and checks that the save goes through.